The knight test suite covers movement, combat and hazards, but nothing checks the HUD or end-of-level flow. Three behaviours have no coverage. First, the on-screen buttons should appear only when the platform wants touch controls, and only for actions the level allows. Second, the wind-down timer should drain, gain time from killing an enemy and from a wind-up key, and freeze the game when it runs out. Third, coins and the secret should be counted and reported to the platform's results screen when the player reaches the level end. I want tests that pin all three down so regressions show up.

Right now the tests build a player with a Rigidbody and a KnightInventory with attach points, set up a level with flags like sword, jump and shield, and drive things with Press and hazard triggers. None of them touch the HUD, the platform layer, the wind-down timer or the level end. Those are the parts a player actually sees, so I want them under test.

The platform layer is a singleton, PlatformTools, with a private static `_instance`. To control whether on-screen buttons show, and to capture what gets sent to the results screen, I'll subclass it in the test. The subclass overrides ShowOnScreenButtons to return a flag, and overrides ShowResults to store its ten integers. I then set `_instance` through reflection. Adding a public setter to production code just for tests is the other option, but reflection keeps the change inside the test file, so I need the System.Reflection import. I should check that `_instance` really is a non-public static field on PlatformTools itself and not on a base type.

The HUD needs a SpriteManager with a material and four SpriteDefinitions, each with a position transform and one animation frame, plus a results button. I'll build it with the GameObject inactive and activate it at the end, so Awake runs only after the fields are set. For the button test I'll use a Theory over onScreen true and false with a jump-and-shield level. The expectation is that sprites 0 and 3 follow the platform flag, sprites 1 and 2 stay hidden, and the results button is inactive. That encodes my reading of which sprite index maps to which action, which I should confirm against HUD.

For the wind-down test the inventory needs known numbers, so in setup I'll fix windDownTime at 1 and actionTimeBonus at 0.5. It also needs a GameFlowController under a CommonControllers object, and a loadedLevel set to the first level. The timeline goes like this. Run 0.8 seconds. Press attack, let it land, and trigger an enemy on the sword volume, which should add the bonus. Run 0.4 seconds and the timer is not over. Pick up a wind-up key, run 0.8 seconds, and it is still not over with timeScale at 1. Run 0.4 more and TimeOver is true with timeScale at 0. The tricky edge is how much the key restores. These numbers assume it puts the timer back somewhere between 0.8 and 1.2 seconds of remaining time, so I need to check Collectible's WindUpKey handling before trusting the asserts.

The scoring test uses a Pickup helper. It makes a TriggerPlayer-layer object with a kinematic Rigidbody, an optional tag and a Collectible of the given HitType. There are three coins tagged "Coin", a secret and a LevelEnd. The player collects two coins and the secret. After a step the secret object should be destroyed and CoinCount should be 2. Sending OnTriggerEnter to the level end and running briefly should push a specific ten-value array into ShowResults, activate the results button and hide the first HUD sprite. The array includes the coin ratio 2 of 3 and rank B. I'm probably relying on GameProgression's scoring formula for the other values, so I'll have to verify them against it rather than guess.

The button and scoring tests each install their own platform stub, since the singleton would otherwise leak between tests. The tests also set Application.loadedLevel, which needs to be reset by GameTest or be harmless to other tests. That still needs a look.